In the cart, the store view does not refresh when the receive methods finish loading. Address validity depends on whether a receive method is chosen, so the validity shown for the address can go stale after a load. The store view should follow each load.

Today the store update is triggered through `_updateStoreSubject` when `ActiveStore` changes, with `Trigger(true)`, and the shown address follows `DeliveryAddress` in delivery modes. Whether the address counts as valid depends on a receive method being chosen. When the receive-method list reloads, the chosen method can appear, change or vanish, but nothing re-evaluates the store view. So the address validity shown stays whatever it was at the last store or address change. I'll subscribe to `ReceiveMethodSelectElementViewModel.ReceiveMethodsSelectUpdated` and trigger the store update from there, disposing the subscription with `CloseDisposable` like the others.

I pass `false` rather than `true`, because a reload of the receive methods is not a store switch. The boolean probably marks a full refresh, and I don't want that on every load. I should check what the flag actually does in the subject's consumer. Reloads may arrive before the store is set, so the update path has to tolerate that. A test should load receive methods, with a method selected and then with none. It should check that address validity in the store view updates each time without changing the active store.